The data-input formula plugin does not build cleanly, which blocks the toolbar from working. The "gather children" and "gather all children" buttons are registered against handlers that do not match what they are meant to do. Enabling and disabling buttons refers to a WebToolbar type that is ambiguous here. Both buttons should run their children-gathering actions, and button state should toggle on the intended toolbar.

In the toolbar setup, gatherChildren is registered with OnGatherNode and gatherAllChildren (named "DataInput_Gather_Children_All") with OnGatherNodeAll. Their names suggest a single-node gather, not a gather of the children. Probably those methods are missing or do something else in this class. I will point the buttons at OnGatherChildren and OnGatherAllChildren. I still need to confirm those handlers exist with the signature AddItem expects, and that nothing else registers the old names. The rest of each ToolItem stays as it is, including Group, SubGroup and Order "2".

EnableButton checks `_studio.ToolBar is WebToolbar` and then casts. More than one WebToolbar type is probably reachable from this namespace, so the bare name is either ambiguous or binds to the wrong class. That would make SetItemEnable unreachable or fail to compile. I will name CaltaFen.ROL.UI.Controls.New.WebToolbar in full rather than reorder the usings, which could silently rebind other references. If the toolbar is some other type, the method still does nothing. Related build fixes in the same plugin area add enum members and a default for getPeriodDimName. A test should check that clicking each gather button calls its matching handler, and that EnableButton toggles an item on the New WebToolbar.